Bounding-box transforms come out wrong whenever a mesh's bounding box does not start at the origin. The box appears shifted instead of centred on the geometry. A box that is flat along any axis also gives a degenerate transform. The normalising matrix should centre correctly for any box and stay well-formed for flat boxes.

When `b.Data.HasBoundingBox` is set, the current code takes `size = bb.Maximum - bb.Minimum` and puts `size * 0.5f` into the translation row, M41–M43. That value is half the extent, not the centre. It matches the centre only when `Minimum` is zero, and the existing comment says exactly that. Any offset box, such as one from (-1,-1,-1) to (1,1,1), gets translated by (1,1,1) when it should be (0,0,0). The fix is to use the midpoint, `(bb.Minimum + bb.Maximum) * 0.5f`. I'll also rewrite the comment so it describes the centre instead of the zero-minimum special case.

The other problem is the scale. `Matrix.Scaling(size.X, size.Y, size.Z)` has a zero on the diagonal for a planar or degenerate box. The comment says the matrix gets inverted, and that inversion fails on a singular matrix. I'll substitute 1 for any zero component, which keeps that axis unscaled. Only an exact zero is replaced, so very thin boxes still scale as they are.

Tests should check three things. An origin-anchored box must still give the same matrix. An offset or symmetric box must get the midpoint translation. A box with one zero extent must produce an invertible matrix.